Each Outlook explorer window needs a wrapper that follows it. The wrapper should pass on folder switches and selection changes, let ribbon controls be refreshed, and unhook from the window and report its own Close when Outlook closes it. Otherwise a closed window's wrapper keeps receiving Outlook events and stays referenced after the window is gone.

The explorer wrapper already declares a Close event and an InvalidateControl event, but nothing ties it to an Outlook Explorer. The application wrapper builds one of these for every existing and every new explorer and keeps them in m_ExplorerWindows. So I need a constructor that takes the Explorer, stores it in m_Explorer, and subscribes to FolderSwitch, SelectionChange and Close. It also hooks its own InvalidateControl to a local handler. The handlers OutlookExplorer_FolderSwitch, OutlookExplorer_SelectionChange and OutlookExplorer_InvalidateControl probably need writing or checking elsewhere in the class.

On Close, the handler removes all three Outlook subscriptions before raising our Close with this as the sender. That lets the owner remove the wrapper from its list. Unhooking first matters because COM event sinks otherwise keep the wrapper alive and can fire after the window is gone. The inspector wrapper gets the same constructor and close pattern, so I keep the two consistent. A test should check that Close fires exactly once and that no FolderSwitch or SelectionChange handlers run after close.